The role-info update code in PlayZone, and nearby code, is full of casts that do nothing: int to int and double to double. They make simple percentage and ID assignments hard to read. The noise should go, and every displayed ratio and value must stay exactly what it is today.

Today the code casts both sides of each division to double before computing LifePercent and MagicPercent. It also casts fields to int or double even where they probably already have that type, such as Occupation, NPC IDs, SchemeID, MaxLifeV for StartCaiJi, and RoleDirection. I want to drop the casts that add nothing.

Floating-point division needs care. For LifePercent I keep a single (double) on MaxLifeV, so the division still happens in floating point even if LifeV and MaxLifeV are integers. That is the smallest form that keeps the result. For MagicPercent I am removing both casts. That is only correct if SDPropertyVal or SDPropertyMaxVal is already a floating type, and I still need to check their declarations. If both are integers, any partial value would come out as 0, and the magic bar would break.

The same cleanup goes into the other PlayZone partials, so the duplicated role-info code stays consistent. A test should check that a half-full life bar and a half-full magic bar both report 0.5, not 0.